The HID report exchange code in the Admitto_Config form uses local variable names that do not describe what they hold. The byte array sent as the output report is called `folg16bit`. The input buffer is `bytInLenth`. The hex strings built for the results list are `ChkeinGefunden` and `ChkwerGefunden`. Anyone maintaining the configuration write path has to reverse-engineer what each variable means before changing byte layouts. The locals should be renamed so their purpose is clear from the name. Behaviour must stay exactly the same: the same report bytes go to the device, and the same hex listing appears in the results list.

The exchange routine declares three of these locals. `folg16bit` is sized from `MyHID.Capabilities.OutputReportByteLength`. Its bytes are filled from the mode, bootloader, baudrate, data-bit, stop-bit, parity, horn and language combo boxes, and it is passed to `MyDevice.Write` with `WriteHandle`. `bytInLenth` is sized from `InputReportByteLength`. `ChkeinGefunden` holds the zero-padded hex text of each output byte that gets added to `lstResults`. In `GetInputReportData`, `ChkwerGefunden` plays the same role for each byte of `ReadBuffer` before it is marshalled to the list box. None of these names says any of this, and two of them are near-identical nonsense words. That makes the code easy to misread.

I want names that match the HID vocabulary the rest of the code already uses, such as `OutputReportByteLength`, `InputReportByteLength` and `ReadBuffer`. So the output array becomes `OutputReportBuffer` and the input array becomes `InputReportBuffer`. The formatted hex string, in both methods, becomes `ByteValue`. Reusing `ByteValue` in both places is fine because each is a separate local in its own method, and it signals that the two loops do the same job. I considered pulling the duplicated pad-to-two-hex-digits logic into a helper. That changes structure, not just naming, and I would rather keep this step a pure rename with zero behavioural risk. The helper can follow separately.

Every use has to move in step. That covers each indexed assignment into the output buffer at positions 0 through 8. It covers the read-modify-write lines that add `LowByte` into positions 1 and 3 under `checked`/`unchecked` casts. It covers the `Write` call, the `do` loop that reads `folg16bit[iOut]` starting at `iOut = 1`, and the allocation of the input buffer. In `GetInputReportData` it covers the loop from `j = 1` up to `UB`. Missing one would fail to compile, since the old names disappear. The trailing comment on the `lstResults.Items.Add` line is aligned under the call. The call gets shorter, so I will re-indent the continuation comment to keep it lined up.

Nothing else in the class should refer to these names, because they are method locals. I should still search the file for any stray reference to be sure. Renaming does not alter the arithmetic or the order of assignments. The overflow behaviour of the `checked` byte casts stays the same, and so does the range of indices listed. The input buffer is only allocated in the portion I am touching, and I should look at whether it is used further down in that method. The allocation line itself stays as it is, apart from the name.

One thing I will not touch is the `!(ReadHandle == -1) & !(WriteHandle == -1)` condition, which uses a non-short-circuit `&`. It is outside the scope of a naming change. The German comments also stay as they are.

For verification, the build succeeding is the main check. Beyond that, a test that captures the buffer handed to `Write` for a fixed set of combo box selections should give byte-for-byte the same result before and after. A check of the `lstResults` entries should confirm the same space-prefixed, two-digit uppercase hex strings for both the output listing and the input listing.